Several test classes each carry their own copy of the same helpers. GarageTests and RewardsTests each define a private NewData, SettingsTests, TutorialTests and MatchTests build the same temp-folder path inline, and TutorialTests and MatchTests have their own Run and Until. The copies can drift apart, and every new test class would need yet another one. The test classes should share one definition of each helper.

GarageTests defines a private static NewData that joins Path.GetTempPath() with "game-test-" plus a fresh Guid, and its tests use it for the data folder they pass to StartTests.Play. The same one-liner is also in RewardsTests, and SettingsTests, TutorialTests and MatchTests write it out inline. TutorialTests has its own Run that feeds each line to Scene.Run and returns Debug.Output. MatchTests has an Until that polls the output every half second. These are one concept copied across files, which is the whole problem: any change to how the temp folder is named, or to how output is collected, would have to be made in every copy.

Every file already calls StartTests.Play, so StartTests is the natural shared home, and NewData, Run and Until probably go there as public statics rather than into a new base class that every test class would have to inherit. In GarageTests I drop the private NewData, call StartTests.NewData() in BoughtTankIsOwnedChosenAndPlayedOnTheNextStart and RefusedUpgradesFailAndChangeNothing, and remove the now-unused using System. System.IO stays because Path.Combine is still used for playfab-store.json. Behaviour should be unchanged, so the existing tests passing as before is the check, with each test still getting a fresh, distinct folder.